Filters that compare a column against the current date or time work in the list queries for the auto-overtime settings view, but the count and exists queries for that same view fail or give wrong answers when they get the same filter. Because list, count and exists disagree, paging totals and "any rows?" checks break for date-relative filters. Separately, a filter object that holds only nested groups can be treated as empty and dropped during search. All three paths should honour the same filter, so they agree with each other and with the other views in the codebase.

The count and exists methods for PRS_SYSTEM__AUTO_OVERTIME_SETTINGS_VIEW format the WhereTerms straight into a COUNT_BIG or IF EXISTS statement and run it. When a term refers to "now", the rendered SQL uses @Now or @NowDate, and nothing in these statements declares those variables, so SQL Server rejects the batch. The list path probably already deals with this, since it takes a dateNow value. The fix is to ask whereTerms.NeedsDateNow() and, when it is true, put a prefix in front of the query that declares @Now as SYSDATETIME() and @NowDate as that value cast to DATE. The prefix has to go on before AdjustCollation and before ExecuteScalar, so the collation pass sees the full batch. I use server-side SYSDATETIME() rather than binding a client parameter because count and exists have no dateNow argument to pass in, and this keeps both self-contained. The same pattern is going into the other view and table accessors, so this file matches them.

In the search method, the guard whereTerms.Count > 0 decides whether the caller's terms are merged into combinedTerms. If Count only counts direct entries, a WhereTerms made only of nested groups, or one that holds its conditions some other way, may report zero even though it renders SQL, and then the caller's filter is dropped without notice. Testing whereTerms.ToString().Length > 0 instead asks the question that matters: does this produce any WHERE text at all. The cost is rendering the terms once more, which is cheap. I need to check that an empty WhereTerms really renders as an empty string and not as a bare "WHERE".

Tests should cover count and exists with a filter relative to the current date and check that they match the list result, count and exists without any date term so the query runs with no declarations, and a search whose filter is only nested groups, which must still narrow the results.